The grid helpers need to act on the grid the user actually sees, not only on the view settings behind it. Changing the font of a displayed grid should also change its column headers. Switching editing off and then back on should leave the grid editable, so that a name typed into a cell is saved to the underlying table. Without this, the visible grid can drift from its configured state, and users cannot save edits after editing has been re-enabled.

The test currently checks SDGridHelper only through the view object. It reads view.Columns["Name"].AppearanceHeader.Font.Size, BestFitColumns widths, ActiveFilterString, OptionsBehavior.Editable and OptionsColumn.ReadOnly. It never looks at the DataGridView that Shown(grid) returns. A helper can therefore set every view property correctly while the rendered grid keeps its old header font, or stays read-only after SetEditModeOfDataGrids(grid, false) is followed by (grid, true). My guess is that SetFont and the edit-mode toggle mainly update the view settings and do not fully reach the shown control's header style and read-only state. I still need to check the helper code to confirm this.

I will extend this test rather than write a separate one, because it already builds and shows the grid with data. On the shown grid, I will call SetFont with "DejaVu Sans Mono" at 10 and check the first column's HeaderCell.InheritedStyle.Font.Name. I will switch editing off before the existing filter and search checks, and switch it back on afterwards. Then I will find the Name column by HeaderText, not by position, since the shown column order may differ. Next I will put the current cell in displayed row 1, begin the edit, type "Berger", end the edit, and assert that DataTable row 2 holds the value. The displayed row and the table row differ, probably because of sorting. So the test also pins down that an edit lands in the right source row. After that, the existing check that switching editing off makes the view non-editable and Name read-only must still pass.